When the hero enters a gang battlefield before the fight has begun, the reminder area shows nothing useful. It should show the battle's scheduled start time, with the reminder box visible and its title hidden. Players can then see when the fight starts.

Today the gang battlefield scene places the hero and fills both side counters, "Allies left: 1/1" and "Enemies left: 1/1". Its Start apparently does not populate RemindLbl before the battle begins. Start also runs past the other side's player, who has no field position yet and is put at its side's start point. So the start routine has to go past that placement and then write the start time into RemindLbl. The time comes from the battlefield's configured BattleTimeS, so for battlefield 1 it reads "01:01". It also has to activate the label's parent container and hide RemindLblTitle, since the title belongs to the later in-fight countdown and not to the pre-fight reminder.

I'm extending the existing J63 test instead of writing a new one, because it already builds the battlefield with an opposing player. The test pumps until RemindLbl reads "01:01", because the text may be set a frame later. It then asserts that the parent GameObject is active and the title is inactive. The time formatting and the lookup of the battle-time config still need a check in the scene code.